The code spells the "no effect" value of BattleEffectName several ways across the combat scripts: None, NONE, empty. These spellings need to match the single lowercase none member so that bombs, triggers and zombie setup all compile against one shared sentinel.

In GenericBomb's per-target loop, the code compares elementalEffect against BattleEffectName.None twice. The first check skips the effect lookup when there is no effect to add and doClearBattleEffect is false. The second check guards the pool Get from Singleton<BattleEffectPool>. Other scripts write NONE or empty for the same idea, so the code does not agree on one name. My fix is to use BattleEffectName.none everywhere. That is the lowercase form the rest of the code moves to, and it matches Relation.none.

The logic must stay exactly the same. The skip still needs both conditions to hold: no effect and no clear request. Only the identifier changes. I also need to check that no serialized field or inspector value depends on the old member name or its numeric value, because that could change what a prefab set to "no effect" resolves to. DamagableOnTrigger, DamagableOnTouch_Ext, BallifyLogic, MegaBombArtisan, ZombiePhaseGroup and the kill-in-effect challenge need the same rename. A test should confirm that a bomb with no effect and no clear request leaves a target's effects untouched, and that a bomb with a real effect still applies it.